The typed command set has two gaps. A tile can only be clicked by its text, so when two tiles show the same character, such as two 黑 tiles on a board, there is no way to say which one. Scrollbars, like the sound panel's volume bars, cannot be set by command at all. Tests reach into the game objects directly to get around both. I want to pick a tile by its text together with the slot that show prints for it, and to set a scrollbar's value with type.

Right now Click first looks for an active button by name. Failing that, it walks Frame_Loop.Objects and clicks the first active Set_Text tile whose text, with newlines removed, equals the name. With duplicate texts that is whichever tile comes first, so Story_Tests' Move has to grab the object by row and column through Game_manger and click its Button_Set itself. The type command only looks for an InputField and reports "no input field" otherwise, so Panels_Tests sets musci_bar and bgm_bar directly.

For tiles I will split the name on '@'. The text part must still match. If there is a slot part, it must equal Slot_Of(transform.position), the same slot string that show prints, so what a player reads is what they can type. A plain name without '@' splits to one part and behaves exactly as before. Button lookup by name still runs first, so existing button names keep working. For scrollbars, type will check for a Scrollbar on the found object before the InputField and parse words[2] with the invariant culture, so "0.25" parses the same under any locale. A missing value or bad number will throw rather than report an error, which I accept for now. The fallback message and the usage line need updating to mention the new forms, and so does the class summary.

Tests should pin these down: clicking "黑@1-4" picks the right tile among duplicates, and then the story move still yields the expected board. Also, "type musci_bar 0.25" should give audioSource.volume 0.25 through the bar's listener.